A few game behaviours need fixing, and the end-to-end jobs should cover them. On the title screen, pressing the back key while the difficulty panel is open does nothing useful. It should close the panel exactly as the exit button does, close sound included. On the board, a tile dropped past the left edge is not handled sensibly. It should land in the nearest empty slot of its own row. Once these are fixed, the tile-move and no-joker jobs must still describe real deals. Players expect the back key and edge drops to behave predictably.

The title job currently taps btnStart, checks the beginner best label, and then taps btnExpert straight away while the difficulty panel is still open. Nothing in it exercises the back key. I want the back key on that panel to behave like btnExit, so the job needs to send "key Escape" at that point and assert that "Select Difficulty Panel" is gone. Because the panel is then closed, the expert step has to reopen it first, so the job taps btnStart again before btnExpert. The later btnExit and url assertions can stay as they are.

Checking that the panel disappears is not enough to show it closed "as exit does". Exit also plays the close sound, and the visible state cannot show that. The session already exposes DataDir, and the game logs sounds to Player.log, so I read that log and look for "[Sound] UIClose". The game probably still holds the log open for writing, so I open it with FileShare.ReadWrite rather than a plain File.ReadAllText, which could fail on the lock. The check is a Contains over the whole log, not a count. That is good enough to show the back key goes through the same close path. It would not catch a doubled sound, and I accept that.

The board job changes more. The fix for drops off the board edge probably touches the move or deal code in a way that changes what seed 1 deals. I can't assume the old tiles at b[0][13], b[4][1] and b[1][10] are still there, so I re-read the deal and pin four known positions: G3 at b[1][0], G5 at b[1][10], B5 at b[3][4] and R5 at b[4][2]. Every later step in the job depends on those tiles, so all the press and move coordinates and expected strings shift with them. The flow stays the same: a drop into an empty slot, a drop onto a taken slot that pushes neighbours aside, completing a set marked with stars, holding to drag the whole set, a failed set move that springs back, and a quick drag that moves one tile.

The new case comes first in the sequence. I press G5 at column 10 of row 1, move it to column -1 of the same row and release. The expectation is that it settles into the nearest empty slot of that row. G3 already occupies column 0, so the tile should land at b[1][1] and leave b[1][2] empty. This also covers the tie-free situation where the clamped target is taken. It shows "nearest" means the nearest free slot, not the edge slot itself. It does not cover the right edge or a completely full row. Those edge cases still need a look in the drop code, even if this job does not test them.

Job06 relies on a deal that needs no joker to solve. With the deal changed, seed 15 probably no longer qualifies, and seed 2 does. The rest of that job stays put: it solves without jokers and expects a single "J" left, with every other tile starred.

Alongside this, the rule tests should pin two more things. GetIQ should return the top level at and beyond the table's last total, and GetLevelUpTotalExp should round-trip from there. A ranking page requested before a tab switch must not be appended to the new board. Those belong to other files, but they ship together.